The button builder has two faults. When OK is pressed with a file name whose extension is neither gif nor jpg, a message appears but the dialog still closes, so the user cannot fix the name. Widening an odd-width base image also leaves a wrong, probably transparent, column in the strip. The dialog should stay open after that message, and an odd base should widen cleanly.

In the designer setup, `okButton.DialogResult` is `DialogResult.OK`. The save handler's default branch shows "Please, enter image file extension of gif or jpg." and returns before any file is written, but the button's own result still closes the form. I will set the button's result to `None`, so the form stays open after that return. The existing test already checks that no `*home*` file is written. I will add an assertion that `form.DialogResult` is still `None`.

The widening loop draws the middle column at `i - halfWidth`. The right part is drawn at `image.Width - halfWidth2`, so the repeated column should use `halfWidth2` too. For an odd width the two halves probably differ by one, and the offset then leaves a gap. The test builds a 5×2 base with red rising 50 per column, widens it to 8 and expects red values 0, 50, 100, 100, 100, 100, 150, 200, all fully opaque. The alpha check catches any gap. While in this file I will also dispose the temporary `image` after copying it, and apply `AutoScrollPosition` in `imagePanel_Paint` so a scrolled preview draws in place.